The fade checks in breakDown's Update, and the matching ones in breakExit, use negated comparisons such as "not less than or equal to zero". They are hard to read and easy to get wrong. Rewrite them as plain comparisons while keeping the fade-in and fade-out behaviour exactly as it is.

In Update, while doFadeOut is set and layerUp's alpha has not reached zero, layerUp fades by 0.05 per frame. doFadeOut clears once that alpha is at or below zero, but only inside the guard that checks layerUp still exists. layerBlack works the same way in the other direction: its alpha rises by 0.05 until it reaches 1, and then doFadeIn clears. Every condition is written as a negation, so it takes a moment to see which bound stops each loop. Flipping each one (not less-or-equal becomes greater, not greater-or-equal becomes less, and so on) gives the same result for every ordinary float. The only difference is a NaN alpha, which these renderers should never have. Because 0.05 steps can overshoot past 0 or 1, I keep the inclusive bounds. A slightly negative alpha or one just above 1 must still count as finished.

breakExit has the same negated checks with the roles swapped, so it gets the same rewrite. I leave its missing null guards alone. A test should run Update from a known alpha and check that each flag clears on the frame the alpha first reaches or passes its bound, and that the layerUp check is skipped once layerUp has been destroyed.